The test helpers that write files under the test's HOME are copied across several test base classes. The menu, options, bus and world bases each have their own version of "write a text file, making folders" and "write a PNG". The names and signatures differ: Escreve, Arquivo, Mods, and a Png with or without a size. A test author moving between suites has to remember which name applies where, and fixes have to be made several times. I want one shared way to write a text or PNG fixture for every game test, used the same way in each suite, with the menu tests following it.

Today MenusTeste declares its own static Escreve(caminho, texto) and Png(caminho, w, h). Each creates the parent directory and then writes the text or encodes a new Texture2D to PNG. OpcoesTeste has an Arquivo and a Png that only makes a 2x2 image. OnibusTeste has an instance Escreve that resolves paths relative to Buses. MundoTeste's Mods repeats the same create-folder-then-write body under pastaMods. These are four copies of one idea. They all sit on JogoTeste, so the natural fix is to lift the helper into JogoTeste as Arquivo(caminho, texto) and Png(caminho, w = 2, h = 2). Defaulting the size to 2x2 keeps the options tests' one-argument calls working, and the menu tests can still pass explicit sizes.

I pick Arquivo as the shared name, not Escreve, because OnibusTeste already uses Escreve with a different meaning: a path relative to the buses folder. If the base had an Escreve that takes an absolute path, the bus tests would end up with an overload whose meaning depends on the call. So OnibusTeste keeps Escreve as a thin wrapper that joins Buses and the relative path and then calls Arquivo. MundoTeste's Mods becomes a wrapper over pastaMods in the same way. OnibusTeste's "t/skins/p.png" write switches to Png as well.

In this file the only work is to rename the menu tests' Escreve calls to Arquivo. The Png calls already match the new signature, because they pass width and height explicitly. The paths are already absolute, built from Mods, which is ProtonPaths.AssociaPastaMods(), so nothing changes in what gets written. MenusTeste drops its local helpers and its System.IO import. I should probably check the other menu test files for leftover Escreve calls, since those would no longer compile against MenusTeste.

The constructors and disposal in OnibusTeste and MundoTeste are also being removed. Those made the Documents folder and reset ProtonConstantes.usuarioL3GP and GerenciaTiles.ehModMapaStatic. Where that setup and reset now live still needs a look before I drop them. The tests should show the same behaviour as before: the mod bus preview, the skin, the map preview and the entrypoint lines are still found at the same paths.